Writing a parsed battle-data model back out with ToJSONObject crashes with a NullReferenceException when any nested list holds a null element. Such nulls probably come from parsing, where an empty object in the source can leave a null entry. The affected lists include battleUnits, waves, wavesPvp, grandArenaBattleUnits, grandArenaWavesPvp, bonusItems, enemies, teams and units. Serialization should not fail in that case. A null element should be written as an empty JSON object so that round-tripping through Parse and ToJSONObject works. The same behavior is wanted across the sibling JSON model files.

Each ToJSONObject in this file builds a JSONObject and assigns a fresh JSONArray for every list field. It then walks the list with foreach and adds item.ToJSONObject() for each element. Nothing guards the element. A single null entry in battleUnits, waves, wavesPvp, grandArenaBattleUnits, grandArenaWavesPvp, bonusItems, enemies, teams or units makes the whole serialization throw. Scalar fields such as transactionId and boss are assigned directly, so they do not have this problem.

The cause, as the sibling files' comments describe it, is that reading can leave a null in a list when the source contained an empty object. Writing is supposed to mirror reading, so the writer should accept what the reader produces. The natural inverse of "empty object becomes null" is "null becomes empty object". Emitting `{}` keeps the array length and element positions intact, and that matters because the waves and units are likely indexed by position.

I see a few other ways to do this. I could skip nulls, but that shifts indices and changes the array length, which silently corrupts ordering. I could write a JSON null instead, but then the reader's handling of a null value in an array would need checking, and the output would differ from the empty object the input probably had. I could also make every element type's ToJSONObject null-tolerant, but an instance method cannot be called on null anyway. So the fix belongs at each call site: a conditional that calls item.ToJSONObject() when the item is non-null and otherwise adds a new JSONObject. It is a one-expression change per loop, consistent everywhere, and leaves the loop structure and key names alone.

Edge cases: the list itself being null is a different failure. foreach over a null list still throws, and I am deliberately not changing that, since the contract in the other files still says each list must be non-null. An element that is non-null but has null fields of its own depends on that element's own ToJSONObject, which is outside this change. Every list loop in this file's writers needs the guard, including both pairs of teams/units writers further down. Missing one would leave an inconsistent contract.

The same guard has to go into the parallel model files that repeat these writers with different formatting and naming. That includes the one using units0, and the one with typed loop variables whose wavesPvp sits right after battleUnits. Their doc comments currently say elements must be non-null. Those comments need updating to say a null entry is written as an empty object, so the documentation matches the behavior. Any remaining files with the same pattern still need a look.

A test should build a model whose list contains a null between two real elements and call ToJSONObject. It should check that no exception is thrown, that the array length equals the list length, and that the middle entry is an empty object while the neighbours serialize normally. A round-trip test is also worth having: parse input containing an empty object in a list, write it back, and parse again. The element count and positions should survive. One case per list field would be thorough, but at least the nested teams/units path should be covered alongside the top-level lists.